The retaining-wall result reports (the unfactored load case section and the shear design table) need to work alongside the MilaVio retaining wall class, which now provides static members that these reports should share instead of keeping separate copies. Bringing that class's static members into scope breaks the report code, because plain names it relies on, such as the document section type and the maths helpers, no longer resolve cleanly. The reports should build again and produce exactly the same tables, values and pass/fail colours as they do today.

This file builds the flow document for the wall results. It opens a "Unfactored Load Case Results" header inside a `Section`, and later builds a shear table with heel, toe and stem rows. Each row shows capacity and demand from `Wall.heelShear`, `Wall.toeShear` and `Wall.stemShear`, then the ratio `Math.Abs(capacity / demand)` formatted as "0.00". A second block wraps the table in another `Section` and colours each row's marker `Brushes.DarkRed` when that ratio is below 1, otherwise `Brushes.Green`. Both `Section` and `Math` are written unqualified and rely on the namespace imports at the top of the file.

I want this file, like its sibling report files, to import the static members of `MilaVio.RetainingWall` so it can use what that class shares with the window code. A static import brings in nested types and static members as well as the helpers I want. The class probably declares something called `Section` and something called `Math`. If so, the unqualified names become ambiguous against `System.Windows.Documents.Section` and `System.Math`, or bind to the wrong thing. Either way the file stops compiling, or worse, compiles against the wrong symbol.

I could avoid the clash by dropping the static import and qualifying every shared member through the class name. But the other report files are moving to `using static` as well, and one of them already shortens `Renledex.Foundation.RetainingWall.Wall` to plain `Wall` that way. I'd rather keep all of them consistent. A local alias such as `using Section = ...` would also work, but it hides which type is meant at the point of use. Spelling out `System.Windows.Documents.Section` and `System.Math` at the few places that need them is explicit, and it matches the qualification the sibling files use. So I qualify the `Section` type in both places: the declared `Section sec` and the `var sec = new Section()`. I also qualify every `Math.Abs` call, in both the displayed ratio cells and the DarkRed/Green checks.

The arithmetic must not move at all. The ratios stay capacity over demand inside an absolute value, and the threshold stays strictly `< 1`. A zero demand still gives infinity or NaN rather than throwing, exactly as the existing comments describe. I only change how names resolve, so whatever the rows show or colour for those inputs today, they must show or colour the same afterwards. The "0.00" formatting and the `LightGray` backgrounds on the heel and stem rows also stay as they are.

Beyond these hunks, I still need to check the rest of this file for other unqualified names that the static import could capture. I should also confirm what `MilaVio.RetainingWall` actually exposes, so I know which names collide. The flexure report gets the same `System.Math` treatment, and the toe report gets the `Section` fix plus the shorter `Wall` references. Any other file that adds the import needs the same review.

The first check is simply that the project builds with the static import in place. Beyond that, a test should render the report for a wall with known shears. It should pin down the "0.00" ratio text for heel, toe and stem. It should also confirm the colouring: a ratio just under 1 gives DarkRed, and one at or above 1 gives Green. Finally, it should cover a zero-demand case, where the output and colour should match what the report produces before the change.